After a tracked tyre inspection is saved and its screen closes, the test stops at the stored record and the tyre repository. It never checks that the vehicle's detail screen, shown again underneath, now displays the new treads. A detail screen that keeps showing stale readings would go unnoticed.

Right now the test saves the inspection and checks what was persisted. The tracked tire fetched by id through ITrackedTireSqlLiteRepository has StockRtd1 of 11 and IsUpdated set. After that it leaves the vehicle through LeaveTrackedVehicleAsync(detail). Nothing confirms that the detail view model, which resumes once the inspection screen closes, picks up the new values. The untracked-inspection test is getting the matching check on the vehicle summary, so I want the same coverage here.

I'll poll with WaitForAsync rather than assert right away, because the detail screen probably reloads asynchronously on resume. The condition looks in detail.TrackedTireInspectionModels for the entry whose MountingPositionCode equals the inspected position. Its LastInspectionRtd1 and FitmentRtd1 must match the stored inspection, which compares the screen with what was persisted and avoids hard-coding numbers. Matching on the position keeps the other tyres from satisfying the check. The wait has to run before LeaveTrackedVehicleAsync, while the detail screen is still current.